The trivia workflows select game messages by passing bare numeric option-set values such as 999350006 or 999350003 to the message lookup helper. A reader cannot tell which message type each call site asks for, and a mistyped number would pick the wrong messages without any error. Call sites should name the message type they want, and each should still fetch the same messages as today.

In the score-result workflow, `TriviaHelpers.getGameMessages` gets a raw integer in each branch. A perfect score of 10 uses 999350006, the retry branch uses 999350002, and the final else uses 999350003. The same habit appears elsewhere: 999350007 for a user who is already playing, 999350000 before the first daily schedule, and 999350014 when a schedule exists but the game is not finished. The cause is only readability. The values come from the message-type option set, but nothing in the code says which type each number means. I am replacing each literal with a named member of a `PowerTrivia_MessageType` enum, for example PerfectScore, SurveyCorrect, SurveyIncorrect, UserAlreadyPlaying, GameStart and SurveyReschedule. I prefer an enum to scattered named constants because it groups the option-set values in one typed place.

Each enum member must keep exactly the integer it replaces, or the lookups will quietly return other records. I still need to check whether `getGameMessages` accepts the enum or needs a cast or a changed parameter type. I also need to check the `correct == 5` branch and any other callers for leftover literals. A test should confirm that each named type resolves to the same option-set value as before.